When a ConstructHttpResponseAction is cloned, its cloned response variants (success, file download, redirect, error) still treat the original action as their owner instead of the new copy. Edits to the clone can then affect, or be attributed to, the original. Each clone should own its own variants.

The clone method first creates aaToReturn with Clone<ConstructHttpResponseAction>(). It then deep-copies ResponseSuccess, ResponseFileDownload, ResponseRedirect and ResponseError, but it passes `this` to each variant's Clone. The argument is probably the parent or owner reference, so every cloned variant ends up pointing back at the original action. A variant that notifies or reads through its parent would then act on the wrong object. This breaks the goal stated in the nearby comment, which says the clone's Response should belong to the clone and not to this instance.

The fix is to pass aaToReturn to each of the four Clone calls. The ResponseType assignment stays after these calls, as the comment requires, so the setter picks the clone's own variant. I still need to check whether other actions with nested clonable parts make the same mistake of passing `this`. A test should clone an action, then confirm two things: each cloned variant's parent is the clone, and changing a variant on the clone leaves the original unchanged.